Text containing markup characters breaks DOCX reports. A heading such as "R&D <Intro>" or a table cell with angle brackets or ampersands either fails to convert or loses its characters. The intermediate HTML also leaves an empty temporary file behind after every DOCX report. Such text should come through the HTML and DOCX reports literally, exactly as written, and generating a DOCX report should leave no stray temporary files. Reports with ordinary names, company abbreviations and similar text then render correctly.

DocxReporter writes the report through an inner HTML reporter, reads the file back and decodes every entity with WebUtility.HtmlDecode before handing the text to XElement.Parse. The decoding is there because XElement.Parse knows only the XML entities, while the HTML side emits named ones like &auml;. But it decodes &lt;, &gt; and &amp; too. So an escaped "R&D <Intro>" turns back into raw markup and either breaks parsing or becomes stray elements. Separately, the table cell builder appends cell text as raw HTML with no escaping, so markup characters in a cell never get escaped in the first place. Both places need fixing.

In the cell builder I escape &, < and > before the other replacements. The ampersand has to go first, or it would double-escape the entities produced afterwards, including the umlaut ones. In DocxReporter I still decode named HTML entities, but only those that are not amp, lt, gt, quot or apos. A regex with a negative lookahead over "&\w+;" does that, and each match goes through HtmlDecode on its own. Escaping the whole text again after decoding would be wrong, because it would also escape the real tags. The regex does not match numeric references such as &#228;, since # is not a word character. XElement.Parse handles those itself.

GetTempFileName creates an empty ".tmp" file, and the reporter only uses the ".html" sibling. The doc comment says that file is not removed. I delete it next to the HTML file once the conversion and save succeed, and I update the doc comment to match. Tests should check two things. First, an HTML cell containing "<b>R&D</b>" comes out escaped. Second, a DOCX heading "R&D <Intro>" survives as that exact inner text.